In the friend-gift callbacks, the result of `SelectSingleNode("result")` is stored in a variable called `nodeList`. That name suggests a collection, but the value is a single node. The callbacks affected are the send-gift response and the collect response. Anyone reading them has to stop and check the type. The variable should get a name that matches what it holds, and behaviour must stay exactly the same.

In `getSendGift_CallBack` and `Collect_CallBack`, the code loads the response XML and takes the single `result` element into a local named `nodeList`. It checks that value for null. It then reads the `suc` attribute as an int, and in the collect case also reads `plg` to pass to `F_SetPlayerPoint`. The type is `XmlNode`, not `XmlNodeList`, so the name misleads. This matters most in a codebase that does call `SelectNodes` elsewhere and gets real lists back. I'm renaming it to `node`, which matches the local naming used for single nodes in other DB classes that I'm tidying in the same pass.

This is purely a rename inside the two method bodies. The null check, the alert reset to `EM_AlertRetVal.forgo`, the attribute names, the `ret == 0` branch and the `CollectGiftInfoOk` event all stay the same. The local is not visible outside its method, so nothing else in the file or project refers to it. I only need to make sure every use in each method is renamed so the code still compiles. Any existing test that feeds these callbacks a `result` element with `suc` and `plg` should pass unchanged. That confirms there is no behaviour change.